The on-the-fly frequency plan report cannot say whether an edit target may run free of an input, which routes each alternative plan uses, or whether an input's OOF monitor is on. Users reviewing plans need these facts shown beside each plan.

Today an `EditTarget` carries only its id, type, index and `Type_Label`. An `AltPlan` holds its number, target and `PLL_Edits`. The report therefore has nothing to read for free-run permission or routes. I am giving `EditTarget` a read-only `Free_Run_Allowed` that returns false for every target, and `AltPlan` a `Routes` array that starts empty. The code does not yet state any target as free-run capable or fill in any routes, so false and an empty list are the honest answers. I start `Routes` as an empty array rather than null so report code can always iterate it without a null check.

For inputs, the data class gets `Using_OOF`. It is true only when `Supports_OOF` holds, `OOF` is non-null, and either the precision or the fast enable is set. That ordering means a missing monitor object never throws. I am also making the private `VFF` class partial so its thinning logic can probably grow in a separate part without crowding this one. That other part still needs a look.

Tests should pin down four things. Every defined target reports false. A fresh plan's `Routes` is non-null and empty. `Using_OOF` is false when support is absent or `OOF` is null. It is true when either enable alone is set.